On Android, a total summary template set on the whole grid is used exactly as assigned. A template selector there is not resolved per column, while a column's own total summary template is. Grid-level total summary templates should be resolved against each column's summary model, the same way column-level ones are.

In GetTotalSummaryView, when dataGridView.TotalSummaryTemplate is set, the code passes it straight to GetRenderer and RendererContainer with the column's total summary model. The fallback path for column.TotalSummaryTemplate first runs the template through GetTemplate with that model. GetTemplate probably turns a DataTemplateSelector into the concrete DataTemplate for the given item, and I should confirm that. If so, a selector assigned at grid level is never resolved, so a single grid-wide selector cannot choose a template per column.

The fix is to call GetTemplate on the grid-level template with dataGridView.GetTotalSummaryModel(columnIndex), then pass the resolved template to both GetRenderer and RendererContainer so they agree. I would rather reuse GetTemplate than add selector handling inside GetRenderer, because that keeps both branches consistent. A plain DataTemplate should probably pass through unchanged. A test should set a grid-level selector that returns different templates for different columns and check that each column's summary view uses the right one.